The payout year list highlights the month of the next child benefit payout, but it matches only the month and ignores the year. When the calendar holds more than one year, for example late in the year once next year's dates are out, the same month is highlighted in every year's list. In December, with the next payout in January, this January's past payout is marked as well as next January's. Only the month that really holds the next payout should stand out, in the right year, so users are not misled about when money arrives.

The year-list code loads the pay dates for the chosen Calendar_Year and the user's Child_Benefit_End_Number. It builds a row for each date and colours a row when the date's month equals Next_Pay_Month + 1. The year is not checked, so the condition holds in every calendar year the view is built for. That is why the wrong year gets highlighted. A Next_Pay_Month of 12 gives 13, which no month equals, so nothing is highlighted, and that stays the same.

The next pay month is always this month or a later one. So if Next_Pay_Month + 1 is smaller than the current month, the payout falls in next year; otherwise it falls in this year. I work that year out once, before the loop, and also require Date_Pay_Day_Work.Year to equal it. I could instead look for the first future date in the query result. But the rows are filtered to a single Calendar_Year, so a view for this year cannot see next year's dates, and the highlight would drift from Next_Pay_Month. I read the time from MideLor.CoreClock.DateTimeNow() rather than DateTime.Now, to match the clock the rest of the code uses. The year-end case is the one that matters: in December with a January payout, 1 < 12 picks next year.

The rule depends on Next_Pay_Month being current. It is probably worth making sure it is looked up again when the end number changes or new calendar data arrives; that change sits elsewhere. A test should cover the months when two years of tabs show. When next year's dates exist, it should check that January of next year is highlighted and this year's matching month is not, and that outside that window the current year's row is still highlighted.